The form that loads the climate plan and OpenTherm settings is cluttered with casts that do nothing. Every byte read from the device is wrapped in an explicit cast to int before it goes into a combo box's SelectedIndex, and the valve time is cast to decimal before it goes into its NumericUpDown. This noise hides the real logic, such as the order in which the manufacturer and model combos are set. The same clutter exists in other configuration forms. The code should read cleanly, and device reads must behave exactly as they do today.

The read path of this form calls dev.GetParameter for each climate plan parameter and pushes the first byte of the result into a control. The sensor combos (main, outdoor, water), the pump delay combo, the OpenTherm mode combos for both variants, and the boiler manufacturer and model combos all receive (int)val[0]. The valve time NumericUpDown receives (decimal)valTime. SelectedIndex is an int and Value is a decimal, and C# already converts implicitly from byte to int and from any integral type to decimal. The casts do nothing the compiler would not do anyway.

There is no functional bug here. The need is readability and consistency. The same pattern appears in the other forms I'm touching: (byte)data[0] into a NumericUpDown, (decimal)res[0], (int)buff[0], a doubled (float)(float), and (byte)0x00 literals passed to List<byte>.Add. Taking the casts out everywhere in one sweep keeps the codebase uniform. Cleaning up only one form would leave a mix of styles. Here I only drop casts the compiler inserts on its own. I don't rewrite the read logic, introduce helpers, or change any types.

The main thing to check is that the conversions stay exactly the same. val is the byte array returned by GetParameter, so widening byte to int can never make a value negative. Without the cast, a byte still lands in SelectedIndex as 0 to 255, just as before. For valTime, I need to confirm its declared type before dropping the cast. If it is an integral type, the implicit conversion to decimal is exact and identical to the explicit one. If it were float or double, dropping the cast would not compile. So a clean build settles that case. Out-of-range values still behave as they do today. A byte beyond the combo's item count still makes the SelectedIndex setter throw, and a valve time outside the control's range still makes the Value setter throw. The surrounding error handling sees the same exceptions.

Ordering has to stay untouched. The comment about the boiler combos notes that changing the manufacturer rebuilds the model list and resets the model to 0, so the manufacturer must be set before the model. I keep every assignment in place and only change the right-hand expressions. The same care applies in the other forms, where comments depend on assignment order: saving before access, and sensor type before model.

Because nothing should change at runtime, the check is a regression one. A test should load a form against a device or stub returning known bytes and assert that each combo's SelectedIndex and the valve time Value equal those bytes. It should include an index at the last valid item and one past it, to confirm the past-the-end case still raises and is reported as a failed read. The same holds for the volume controls in the other forms, where a byte above 10 must still fail.